Unit indicators show the same tank-class icon whether the unit is an ally or an enemy, because the "our" sprites are used for every unit. Enemy light, medium and heavy tanks should get their own icons so players can tell sides apart at a glance.

Right now the switch on unitIndicator.Class picks the sprite for the "ImageTypeTank" widget from patchSprites, but every branch passes only the allied names: nameTankOurLT, nameTankOurCT and nameTankOurTT. Enemies therefore get allied artwork. The indicator already carries IsAlly, and the class already has enemy names (nameTankOtherLT, nameTankOtherCT, nameTankOtherTT) that this switch never reaches. The fix is to choose between the pair in each case based on IsAlly.

I'll keep the switch as it is and use a ternary inside each case. A two-level switch or a lookup table would be more structure than three lines need. The "Other" sprite names should be checked so they resolve in patchSprites, because a wrong name would probably give a missing image. An unknown class still matches no case and leaves the widget unchanged. A test should pin that each class shows the "Our" sprite when IsAlly is true and the "Other" sprite when it is false.